The device-description protocol enum is named inconsistently across the codebase. Foundation Fieldbus appears as `FF` in some places and `DdProtocolFF` in others, HART as `HART` or `DdProtocolHART`, and a separate device protocol type needs casts. I want one consistent naming so protocol code reads and builds uniformly.

Today this copying routine reads exactly two dictionaries, "HartDictionary" under `DdProtocol.HART` and "FfDictionary" under `DdProtocol.FF`. It then gathers devices for only those two protocols. Other code refers to the same enum through different member names, such as `DdProtocolHART`, `DdProtocolFF` and `NONE`. Elsewhere a manifest's protocol is cast to another enum type. I'm settling on `HART`, `FoundationFieldbus` and `None` as the single spelling, so this file only needs its two FF references switched to `FoundationFieldbus`. The dictionary name string "FfDictionary" stays as it is, because it is a lookup key, not the enum name. The "only HART and FF" behaviour doesn't change.

One edge case is that `GetDdDictionaryUid` formats the enum value into the id. The Foundation Fieldbus uid therefore becomes "FoundationFieldbus|FfDictionary" rather than "FF|FfDictionary", so anything that stores or compares those ids probably needs a look. The locator service still maps the external strings "HART" and "FF". A test should confirm that the FF dictionary and FF devices are still located and copied after the rename, and that the uid text matches what consumers expect.